The weapon and UI scripts cast the result of generic GetComponent<T>() back to T with "as T". This is redundant noise that hides intent and invites copy-paste. The component lookups should read cleanly, with no change in behavior for players, enemies or sprites.

In FrozenExplosion's trigger handling, the branch before the Enemy-flagged one fetches Enemy on a hit against an object tagged "Enemy" through GetComponent<Enemy>() and then applies "as Enemy". The Enemy-flagged path does the same for PlayerController. The generic overload already returns T, so the cast does nothing at runtime. It probably dates from the older non-generic GetComponent(typeof(...)) style. A null result stays null either way. If the component is missing, the following Hurt call throws exactly as before, so I'm not adding null checks here. That would change behavior, and the cleanup should be purely cosmetic.

The same pattern appears in Positron's Awake and trigger code, PreviewEnemy.Start, HPbar.Reset and FrozenShell.Awake, so I'll strip those casts too for consistency. There is nothing new to test. The check is that the project still compiles and that freeze damage still reaches enemies and the player with the same arguments.